The visor-crack tests leak state between tests. Healing only resets health, so crack stages can linger into the next test. The crack-clearing assertions also run after cleanup, so they check the cleanup instead of the game's own heal. Each test should start clean and check real recovery.

Right now Heal sets Player.health to 100, calls HUDManager.Instance.UpdateHealthUI(100, false) and runs two frames. That mimics an in-game heal, but it probably does not reset every piece of visor state. A round end revives players, and that clears the visor stages. So I extend Heal to also call StartOfRound.Instance.ReviveDeadPlayers() after a couple of frames, then run two more frames. That gives every test a clean baseline no matter what stage it left behind.

The crack test has a second problem. It asserts VisorCrackStage.Level is 0 and vanilla.enabled is true after the finally block has already called Heal and run three seconds. Once Heal revives players, that assertion only proves the revive clears things, not that healing does. I move the heal-and-wait into the try block, setting health to 100, updating the HUD and running three seconds, and assert the level drops to 0 and the vanilla overlay is re-enabled there. The finally block then just calls Heal for cleanup. A failure inside the try still gets cleaned up.